There is no test for an import folder that does not exist. When the integration's configured import folder is missing, adding a visitor should write no row and fail with an UnknownError result and a non-empty error message. This keeps the failure reported to callers rather than passing silently.

The test class already covers adding visitors and writing rows into the import folder, for example the case with two badges producing two "True,100x" rows. It also covers badge-column lookup. What it does not pin down is the failure path when the configured folder is gone. A misconfigured or unmounted share is a realistic fault. I want a test to show that AddVisitor reports it instead of appearing to succeed.

I reuse the existing Run, Record and Settings helpers. I redirect the settings to a subfolder "missing" under _folder by string-replacing the folder path. This leaves every other setting untouched and needs no new fixture. The test should assert only the contract: ResultCode is AcsCommandResultCodes.UnknownError and ErrorMessage is not empty. The exact message text probably comes from the underlying IO exception and may vary, so matching it would be brittle. I still need to check that the import code catches the directory error and maps it to UnknownError rather than throwing.